The toString-style output for lock strategy and copy mode decides which label to print by comparing against bare numbers such as 50–52 and 31–36. Nothing ties those numbers to the configuration values they stand for. If a code is ever renumbered, the output silently prints the wrong label or UNKNOWN. The switches should be tied to the real configuration values so the printed names stay correct.

Right now the switch on ivLockStrategy maps 50, 51 and 52 to NONE, OPTIMISTIC and PESSIMISTIC. The switch on _CopyMode maps 32 to COPY_ON_READ, 31 to COPY_ON_READ_AND_COMMIT, 33 to COPY_ON_WRITE, 34 to NO_COPY, 35 to COPY_TO_BYTES and 36 to COPY_TO_BYTES_RAW. Each switch treats -1 as "we don't know". The comment above the lock switch already warns that a new strategy code needs a case added. The literals make that warning hard to follow, because a reader can't tell which number belongs to which setting without looking it up elsewhere. They also drift without any error if the values change.

I plan to switch on the named values in BackingMapConfigurationConstants, such as LOCK_STRATEGY_NONE and COPY_ON_READ. I prefer this to a lookup table or an enum conversion because case labels must be compile-time constants. If those members are const ints, the compiler keeps the switch valid and also flags duplicate labels. The constants probably need to be added or confirmed as const in the constants class, which is the other file to touch. Their values must equal the current literals so the behaviour does not change. The -1 cases stay as literals. A test should build the object with each lock strategy and each copy mode and check the printed label, plus -1 and an out-of-range value.